The field accessors and method wrappers in the PlayFab async state-machine classes convert `this` to `Il2CppObjectBase` every time they get its native pointer, and some files even cast through `object` first. These casts add nothing, because `this` already is that type. They make long pointer-arithmetic lines harder to read, and the same conversion is spelled differently from file to file. I want every place that gets a native pointer from the instance itself to pass `this` directly, consistently across these files, with no change in behaviour.

Right now every property in the nested state machine reaches its native field the same way. It gets the object's native pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull`, adds the offset that `il2cpp_field_get_offset` returns for the field handle, and reads or writes through the result. This covers `__1__state`, `__t__builder`, `request`, `extraHeaders`, `customData`, `__u__1` and `__u__2`. Reference setters go through `il2cpp_gc_wbarrier_set_field`. `MoveNext` and `SetStateMachine` unbox the instance with `il2cpp_object_unbox` before calling `il2cpp_runtime_invoke`. In every one of these places the argument for the instance is written as `(Il2CppObjectBase)this`.

That cast is redundant. These wrapper types probably sit under `Il2CppSystem.Object`, as the sibling classes declare, and so under `Il2CppObjectBase`. Passing `this` already gives an implicit reference conversion. The explicit cast only adds noise to lines that are already dense with pointer casts. Across the related files it also takes three forms: `(Il2CppObjectBase)this`, `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this`, and `(...Il2CppObjectBase)(object)this`. I want a single spelling: `Il2CppObjectBaseToPtrNotNull(this)`.

I limit the cleanup to the receiver and leave the casts on `value` and `stateMachine` in the calls to `Il2CppObjectBaseToPtr`. The property types, such as the request model, `Dictionary<string,string>` and `Il2CppSystem.Object`, are probably also `Il2CppObjectBase` subclasses, so those casts may be removable too. But `stateMachine` has an interface type, and there the cast may be doing real work. Auditing each parameter type is a separate job. Dropping casts on parameters piecemeal would leave the files as inconsistent as they are now. `this` is the one case where the conversion is obviously an identity conversion, so I handle only that.

Before I rely on this, I need to confirm that `Il2CppObjectBaseToPtrNotNull` has no overload that a bare `this` could bind to instead. If it had, for example, an `object` or generic overload, removing the cast could change which method is called. It probably has a single `Il2CppObjectBase` parameter, but I still need to check that. Null handling does not change, because `this` is never null. The NotNull form is kept for the receiver, and the nullable `Il2CppObjectBaseToPtr` is kept for values, so a null assignment still stores zero and the getters still return null for a zero pointer. The unboxing before `il2cpp_runtime_invoke` is left exactly as it is.

The same edit belongs in the other state-machine files that use this pattern. That includes the cloud script instance API, the client API wrappers such as `_RemoveGenericIDAsync_d__120`, and the client instance API accessors for `__u__1` and `__u__2`. It also covers any further files that use the same form, which still need a search. In the files that spell out `Il2CppInterop.Runtime.IL2CPP` in full, I keep that qualification and drop only the casts. That keeps the edit purely about the receiver conversion.

This should be an identical-behaviour refactor, so the main check is that everything still compiles with the same overload resolved at each call site. A useful test would pin down that behaviour through the accessors. Writing `__1__state` and reading it back should return the same integer. Setting `request` to null should read back as null, and setting it to an object should read back a wrapper for the same native pointer. `MoveNext` should still reach the native method without raising an exception through `Il2CppException.RaiseExceptionIfNecessary`.